The table schema object carries trigger and type information under names that say something else. Whether a table has insert, update or delete triggers is stored in flags called IsIdentityColumn, IsKey and IsComputed, and whether a column uses a user-defined type is stored in IsUniqueTable. Anyone reading the schema loading or the code that consumes these flags is misled about what is being checked. Several loaders also use misspelled or meaningless local names. I want names that say what each value means, with no change at all in behaviour.

The SQL Server schema provider reads one row per table, and columns 1, 2 and 3 of that row are trigger indicators. A comment says they are NULL when no matching trigger exists, so NULL is read as false. Today column 1 is written to IsIdentityColumn, column 2 to IsKey and column 3 to IsComputed. When the query fails with SQL error 229 and the limited-permission path runs, all three are set to true on every table, because it cannot know whether triggers exist. The fallback branch that creates a disabled table sets the same three to true. Separately, when sys.types.is_user_defined is true for a column, the table's IsUniqueTable flag is set. None of these names matches its data. IsKey and IsIdentityColumn read like column properties, not table-level trigger facts, which invites misuse.

The fix is to rename the four internal bool fields on Table after what they hold. Column 1 becomes HasInsertTrigger, column 2 HasUpdateTrigger, column 3 HasDeleteTrigger, and the user-defined-type flag becomes HasUserDefinedType. I keep them as four plain bools instead of folding the triggers into a flags enum or a small struct. That would be tidier but would change every read site's shape. A pure rename is easy to review, and the compiler checks that nothing is missed. Comments alone would leave the misleading names in every consumer.

The mapping has to be exact. The old names give no hint of the order, so I tie each new name to its reader ordinal by how it is assigned today: ordinal 1 to insert, 2 to update, 3 to delete. The permission-denied loop and the disabled-table initializer must set the same three new fields to true, so a table the provider cannot inspect is still treated as having every kind of trigger.

While I am in this file I also rename locals that hide their meaning: the caught SqlException becomes sqlException, and the loop variable j with its copy tmp become pair and entry. I keep the per-iteration copy. The AddOrUpdate update lambda captures it, and dropping it is not what this cleanup is for. The column indexing logic stays as it is. ColumnsByName still throws on an exact duplicate, names that differ only by case still go to ColumnNameSet, and the cache entry for the server, database and table key is still replaced with the newest schema. In other loaders I fix misspelled or unclear locals in the same spirit: dataClumnRow, the numeric…O temporaries, inedx, complumn, tableschema and tablenamewithoutquotes.

The fields are internal, so no public surface changes. Other code that reads the old flags, probably the bulk paths that decide how to handle triggers and user-defined types, still needs a look and must switch to the new names. A clean build shows whether every reference was updated. I do not want any place to end up reading HasUpdateTrigger where it used to read IsIdentityColumn because of a careless search and replace.

Since behaviour must not change, tests should pin the mapping, not the names. A table with only an insert trigger should report HasInsertTrigger true and the other two false, and likewise for update and delete. A table with no triggers should report all false, since the NULL values are read as false. When the limited-permission path is taken after error 229, all three flags should be true. A column of a user-defined type should set HasUserDefinedType. Existing bulk tests against triggered tables should pass unchanged.